The event's trigger, condition and action lists must keep binding to the types in the X namespace, the same family that ActionBase already comes from. The unqualified type names no longer resolve cleanly, which probably breaks the build or points XmlSerializer at the wrong type. Saved files must keep loading and saving exactly as before.

Today the Triggers and Conditions properties are declared as ObservableCollection<Trigger>. The Actions list has XmlArrayItem attributes that name DataAction, DelayAction, MethodAction, PropertyAction and ScriptAction by their short names. The collection type itself is already spelled out as Data.X.ActionBase. So the short names depend on whatever the usings and the enclosing AlveMex.Data namespace make visible. Other work in the project is probably bringing in types that share these short names. Once that happens, Trigger and the action names become ambiguous or bind to the wrong class. For XmlArrayItem that matters a lot: the attribute type decides which element names and which derived types the serializer accepts.

I will qualify each of these names with X. rather than rename or alias the colliding types elsewhere. That keeps the change local, and it matches how ActionBase is already written. The element names stay as they are, and so does the "Condition" item name on Conditions, so the XML shape should not change. A test should round-trip an event holding triggers, conditions and each of the five action kinds, and check that every item comes back as the X type.